The Java front end cannot be driven today. It does not accept the options of its spec, and it does not parse compiled interfaces, loaded by class name, into a web service model. It also depends on the service-proxies namespace. It should accept those options, build the model, and drop that dependency.

Right now JavaFrontend extends FrontendBase and holds the factory, URL list and related state. It does not supply the setOptions(Map) and parse(String[]) entry points, so the front end probably cannot be used as a real frontend. The file also imports com.quavanex.catserviceproxies.services. That is probably left over, but I still need to check that nothing in the file uses it before I drop the import.

I am making the class partial and putting the two entry points in a second part. That keeps the existing, long body untouched. setOptions copies every entry into _spec. It sets _auto to true only when the auto option equals "true", and it adds the src and url options only when they are present. parse creates the JavaFactory lazily on first use. It loads each input with Class.forName, and an unknown name becomes a FrontendException naming the missing class. The interfaces go into a TreeSet, so processInterface results must be comparable. A WSDL front end comes in beside this one and reuses JavaFactory with null parsers, which is one more reason to keep the factory free of the proxies dependency.

Tests should pin down three things: that options land in the spec and the flags, that a known interface gives a one-interface model, and that an unknown class name throws.